In the data query designer form, the "Check SQL" button and the File > Export menu items (XML, CSV, JSON and XLSX, each in a result and a grid variant) do nothing when clicked. Users need to validate a command against the current data source without running it, and to see the outcome in the status bar and the message log. They also need to export the current result set in the format of the menu item they chose, through the export dialog.

The form already runs queries through ExecuteQuery, and it has a btnCheckSql button, a txtMessageLog, an lblStatus label and eight export menu items. None of these controls has a Click handler, so clicking them does nothing. I want a handler for the check button. It builds a DataAssetEngine.DataCommandQuery from DataSourceType and ConnectionString, calls Check on txtCommandText.Text, and shows either "The command is valid." or "Error: " followed by ExecuteError. It also appends that same text to the message log, so the user keeps a history of checks. I will probably confirm that Check really does not execute the statement and that it fills ExecuteError on failure.

For export, I would rather have one handler that covers all eight items than eight near-identical ones. The sender tells me which format was picked. Anything that is not CSV, JSON or XLSX falls back to "XML". The handler returns early when bindingSource.DataSource is not a DataSet, which covers the case of no query having been run yet. Otherwise it creates a DataExportForm with the DataSet and bindingSource.DataMember as the table, and shows it modally. I store the dialog in _exportForm. I still need to check that this field and the ExportFormat, DataSet and TableName properties exist on the export form, and which format strings that form accepts.

Tests should cover these points:
- A valid and an invalid command give the two expected status messages, and each is appended to the log.
- Each of the eight menu items maps to its format.
- With no DataSet bound, no dialog opens.